Saved HTTP engine settings lose any characters outside ASCII. For example, a proxy user name like "Jürgen" or a password like "päss" comes back garbled after a save and reload. Settings should round-trip unchanged so that non-English users can authenticate against their proxy.

The settings are serialized with a SoapFormatter into a MemoryStream. The bytes are then turned into a string with Encoding.ASCII.GetString, and on load the string goes back to bytes with Encoding.ASCII.GetBytes before being deserialized. ASCII cannot represent characters such as ü or ä, so they get replaced. The credentials that reach WebRequest.DefaultWebProxy then differ from what the user entered. The fix is to use UTF-8 in both directions. That is probably what the formatter's XML output already is, and it stays byte-identical for plain ASCII content, so previously stored strings should still load.

Both halves have to change together, the load path and the save path. The same pattern exists in a second settings class, and that needs the same edit. A test should save settings that have non-ASCII credentials, reload them, and assert that the user name and password on the default proxy's NetworkCredential match exactly.